Deleting a line through an item whose stored Rank and Line are both negative, with a negative rank passed in, recurses until the stack overflows. Writing a cell also reports success when the final write fails, for example for a line past the end of its cluster. Both should behave predictably: delete without crashing, and report failure honestly.

In DeleteLine, the branch taken when nothing was deleted and rank is negative calls the parameterless DeleteLine() again. When the stored Rank and Line are both negative, that call ends up back in the same branch and never returns. I am guarding the branch with Rank >= 0 || Line >= 0, so that case falls through to the plain else branch and deletes there. A test should build an item with Rank = -1 and Line = -1 and check that DeleteLine(-1, -1) returns 0.

In the write method, the final return uses ||, so a true ret hides a failed TableSetLineInfo. Switching to && means true only when that last write succeeds and ret is true. I still need to check that ret is true on the ordinary non-insert path, or every write would now report false. The insert check is also wrong: it compares InsertLines(rank, line) > 0, which probably treats a valid 0 result as failure. It should be >= 0. Tests should cover both sides. WriteAncho on an existing line must still return true. WriteAncho(610, 0, 9), a line past the end of the cluster, must return false.